The mail screen, and several other list screens (achievements, friends, guild members, guild list, dispatch heroes), each carry their own copy of the same slot-pool logic. That logic grows slots from a prefab, hides the extra ones and shows the rest. The screens should share one implementation so that fixes and behaviour stay consistent across all of them.

In MailUI, the refresh first hides every slot from list.Count up to _slots.Count. It then walks the sorted list. When the index runs past the pool, it instantiates _mailSlotRes under _mailTable with NGUITools.AddChild and fetches or adds a MailSlot component. It activates the slot and calls SetInfo. AchievementUI, FriendUI, GuildUI, GuildMainUI and GuildMakeUI repeat this nearly word for word, and only the slot type and fields differ.

I'm moving the pooling into a generic static GameUtil.ShowSlots<T> constrained to Component. It grows the pool up to count, adding T when the prefab lacks it, then sets each slot active exactly when its index is below count. Each screen keeps only its SetInfo loop. It runs after the call, so _slots[i] is guaranteed to exist for every i below the count. A count of zero should hide everything, and a pool that is already large enough should create nothing. A test should pin down the pool size and the active flags for counts that grow, shrink and stay equal. Existing Reposition calls stay where they are.